The particle code writes out `Microsoft.Xna.Framework.Graphics.Effect` in full for every effect field, list, load call and pool method. That makes declarations long and misaligns columns. I'd like one short, consistent name for the XNA effect type across the particle files, with no change in behaviour.

Right now the emitter's `m_ParticleEffect` field and the shared-resources code all spell out the effect type with its full namespace. The shared-resources code covers `s_ParticleShader`, `s_ClonedEffectPool`, the `Load` call, `AllocShaderEffect` and `FreeShaderEffect`. Both files already import `Microsoft.Xna.Framework.Graphics`, so the long form is probably there to avoid a clash with some other `Effect` name. It may be a type in our own namespace or elsewhere, and I still need to check that. Shortening to a plain `Effect` could therefore resolve to the wrong type. Removing the import would break the other graphics types.

A using alias, `XnaEffect`, keeps the meaning explicit and cannot be captured by another type named `Effect`. It also lets the field line up with its neighbours like `m_EffectTimeParameter`. I add the alias to each file that needs it and replace every full spelling, including the generic argument to `Load` and the list's element type. Nothing changes at runtime, so the real check is that the build still succeeds and the particle effect still loads and draws.